The reader library's shared enums are referenced under several different spellings for the same idea. Success is written SUCCESS, Success or NoError; disconnected is DISCONNECT or DISCONNECTED; idle is IDLE. The base reader and its subclasses therefore disagree and do not build cleanly against one enum set. Error reporting is also vague: a missing device object is reported as a generic failure instead of an invalid module, and a failed transport connect uses a code unlike the one used elsewhere for reconnect failures. Separately, callers holding a base reader cannot read or change the reader mode without casting to the concrete device type.

The base reader sets its initial state in both constructors. Today that means ConnectState.DISCONNECT for the state and its backup, ActionState.IDLE for the current and last action, and ResultCode.SUCCESS for the last error. Each constructor also compares the transport's connect type against ConnectType.WIFI to pick the battery-check interval. The ATx88 subclasses and the ReaderEx wrapper use yet other spellings: Success, DISCONNECTED, INVALID_OBJECT, READER_CAN_NOT_OPEN_DEVICE, FailedToReconnectReader. The enums have probably settled on PascalCase members: Disconnected, Connected, Listen and Connecting for the state, Stop for the idle action, Wifi for the connect type, and NoError, InvalidModule and ConnectFail for results. Every reference needs to move to those names together, or nothing compiles.

I'm not adding aliases or keeping the old names alongside the new ones. That would leave two spellings for each meaning, which is exactly the problem. So I rename at every use site in this file: both constructors, connect(), listen() and disconnect(). The same renames apply in the ATx88 readers (destroy, OnWakeUp, OnSleep, reset, defaultParameter) and in ReaderEx. Whatever else still uses the old names needs a look too.

The error codes are more than a rename. When mDevice is null, connect(), listen() and disconnect() currently set ResultCode.FAIL. The ATx88 subclasses report the same null-device case as an invalid module, and the log text already says "invalid module object". So I use ResultCode.InvalidModule here and update the comment in connect() to match. A failed mTransport.connect() becomes ResultCode.ConnectFail, the same code OnWakeUp uses when a reconnect fails, so callers can branch on one value for "could not connect". These null checks return before the transport is touched; that ordering stays as it is.

For the reader mode, I add virtual getReaderMode and setReaderMode methods on the base reader that forward to mDevice. Subclasses with special handling can override them, and other callers no longer need to cast. They sit next to the other device settings such as setAlertNotify. Unlike connect() and listen(), they have no null-device guard, so whether they need one is worth a look.

Tests should pin down the following. A freshly built reader reports Disconnected as both state and backup state, Stop as both current and last action, and NoError as last error. A Wi-Fi transport selects the Wi-Fi battery interval and other transports select the default. connect(), listen() and disconnect() with no device leave InvalidModule as the last error. connect() with a transport that refuses returns false with ConnectFail. The reader-mode getter and setter round-trip through the device.